The booking form is split across several partial source files, and the same members and event hookups seem to live in more than one of them. The OK, delete and patient-list handlers, the list-opening helpers, the silent reminder-only constructors and the booking print routine each appear to have a second home. On top of that, `Label` is ambiguous between the report engine and Windows Forms. The form should build cleanly. Each button should run its handler exactly once, and every behaviour (saving, deleting, picking from the lists, reminders, printing) should stay as it is today.

In this file, `cmdOK_Click` saves the booking. If a patient list still has entries, it moves to the next free block through `cmdNextFree_Click` instead of closing. `CreateSMS` handles the quick-call waiting-list entry: with both flags set it deletes the entry and creates it again. It then processes reminders when the SMS box is unchecked or something is dirty and the service is OK; if the service has failed, it marks dirty messages for deletion first. `cmdDelete_Click` and `Delete` remove the booking and close with OK. `cmdGetPatient_Click` resets `_list` and `_listPos`, dispatches on the sender button, and sets `_patientListType` and the removal text. Only the waiting list enables `chkRemoveFromList` and `cmdUndo`.

The problem is that these members, and the helpers they rely on, seem to be defined in more than one partial file of the same class. The list helpers (`cmdWaitingListClick` and its siblings), the two silent constructors that only call `CreateSMS`, and `printBooking` are in the same situation. The designer also hooks up `cmdDelete`, the patient-list buttons and `cmdAppText`. If a second set of hookups exists alongside it, a click runs the handler twice. For `cmdGetPatient_Click` that would open the list dialog twice and call `GetNextPatient` twice.

I won't keep this file's copies and strip the others. These handlers sit best beside the code that owns the list state and the reminder logic, so I remove them here, along with the matching designer hookups, and leave one definition of each. Before deleting anything, I still need to check that every removed member has a surviving copy with identical behaviour. That covers the delete/recreate quick-call path, the failed-service branch, the hidden removal checkbox for quick-call, planned-treatment and control lists, and the reuse of the absentee removal text. If any copy differs, I merge it rather than lose the difference.

The silent constructors need extra care. One takes an `int` booking ID and the other a `long` plus `TimeSlots`. The second one only calls `CreateSMS` when `Initialize` succeeds. Callers elsewhere depend on both overloads, so the remaining definitions have to keep both signatures and that guard. `cmdOK_Click` has no designer hookup to remove here, so I need to confirm it is still hooked up exactly once after the cleanup. The same goes for `PreDefBookingText` on `cmdAppText` and for every button whose designer line goes away. Each must still be hooked up once in code, or the button will go silent.

The `Label` ambiguity comes from `DataDynamics.ActiveReports` being imported in a file that also uses Windows Forms labels for the warning strip. The narrowest fix is an alias that points `Label` at `System.Windows.Forms.Label`. Spelling out full names at each use would touch many more places. With the report-engine namespace still imported, the alias also keeps report code in that file compiling.

A test should pin down that each of `cmdWaitinglist`, `cmdCancelled`, `cmdAbsentee`, `cmdQuickCall`, `cmdPlannedTreatment`, `cmdList`, `cmdNewPatient`, `cmdDelete` and `cmdAppText` runs its handler exactly once per click. For the patient-list buttons, it should check the resulting `_patientListType`, the removal checkbox visibility and the `cmdUndo` state, including the empty-list and null-list cases that switch list mode off. It should also cover: OK with remaining patients stays open, while OK without them closes with OK; delete closes with OK only when `DeleteBooking` succeeds; and the silent constructors produce reminders without showing the form.